The names used by the BOM (Stückliste) dialog for settings keys, table and column names and list entries sit in a holder whose name, ci, says nothing about what it holds. One number-format entry is spelled "Interger" in code. The set of letters used to check a column name is called as if it held special characters for manipulating data. This makes the dialog and its preview hard to read and easy to misuse. The names should say what they mean, but every value already stored in users' settings, including the "Interger" format, must keep working exactly as it does now.

Every name the dialog uses comes from the static class ci. Almost every member is declared as nameof of itself, so the member name and the stored text are the same. The dialog reads its settings through those names. ReadLine takes StücklisteXT with OptionenAnzeigen, RessourcenTabelle or ListeOptionen, and StücklisteXT_Vorlagen with AllgemeineDatentabelle. It builds the source drop-down from Def_Quelle_Def and fills the type drop-down from a FormatChoices array. The preview code elsewhere decides a column's type by comparing the stored type text against the same five format constants. A matching column gets typeof(double) and anything else gets typeof(string).

I want to rename the class to something that names its purpose, StücklisteXTNames, and update every ci. reference. Since these are const strings, renaming the class changes no value. Each member's nameof depends on the member name, not the class name. I considered a using alias so that ci would keep compiling. That leaves the cryptic name in every file, so I am doing a plain rename at all call sites. The compiler will flag any reference I miss. Other files that use ci, beyond this one and the preview, still need a look.

The format member Interger is where care is needed. It is declared as nameof(Interger), so its value "Interger" is what users have saved in their column settings. If I rename the member to Integer and keep nameof, the value quietly becomes "Integer". Saved rows holding "Interger" would then no longer be among the FormatChoices items bound to the type combo column, and the grid would probably raise a data error. The preview would also stop matching them and would type those columns as string instead of double. So Integer gets the literal "Interger" and a doc comment saying it is the stored spelling. The class summary currently says four members must agree with other values. It should now say five members have a value that differs from their name.

SpecialCharsToManipulateData holds the literal "ABCDEFGHIJKLMNOPQRSTUVWXYZ", and its own doc comment already calls it the column letters of a cell address. I rename it to ColumnLetters and keep the value. The row validation in the errors handler upper-cases each character of the name and looks it up in that string. It collects the original-case letters into a run. Once a run exists, it tries to parse the remainder of the name as an integer. The name is rejected when no letter was found or when iReplacementCount stays below 1. The comments there talk about special characters, so they should say column letters, which is what the check actually tests.

On edge cases: any nameof(ci) or reflection over the class's name elsewhere would change text when renamed. I don't expect either, but it is worth a search. All other values stay as they are, so settings sections, DataTable names and the Dv_Quelle_Dv sort expression behave the same. No other logic in the dialog changes, so the width measuring, the DBNull guards and the active-flag checks are untouched.

A test should pin StücklisteXTNames.Integer to "Interger". It should check that a saved row with type "Interger" still yields a double column in the preview and still appears among the type drop-down's choices. It should also pin ColumnLetters to A through Z and check the name rule: "AB12" and lower-case "ab12" pass, while "AB", "AB0" and "12" are rejected.